In the pillar-scaling routine of PillarScale, the two side raycasts and their hits go by the generic names ray, ray2, hit and hit2, so a reader cannot tell which side each one probes without tracing the direction vectors. The variables should be renamed so their direction is obvious. Behaviour must stay exactly the same; this is a readability cleanup only.

Right now the method builds a ray from the pillar collider's world-space centre along -obj.transform.right and another along obj.transform.right, casts each against the Closet and Frame layers, and if a hit lands within a squared distance of 0.1 of the origin, stores that collider in hitObj. The second check runs after the first, so a close right-side hit overwrites a close left-side one. None of that is wrong. The trouble is the names: ray versus ray2 and hit versus hit2 say nothing about direction, which is the one thing that tells them apart. I am calling the negative-right ray leftRay with leftHit, and the positive-right ray rightRay with rightHit. That matches the local axes, assuming the pillar's transform.right really is its right side, which seems likely.

I am keeping this to names only. I could fold the duplicate cast-and-check into a helper, but that is a bigger change and could quietly disturb the right-wins overwrite order, so I am leaving the structure alone. The mask, the 0.1 threshold, the check order and the hitObj assignments all stay as they are. These are locals, so nothing outside the method needs to change. Any existing test of which collider hitObj picks when both sides are close should still pass unchanged.